The prop skill code uses vague local names like `tempCell` and `monstor1`, and they hide what each variable holds. In `PropSkill30029`, the cell is always one that holds a monster, and there is only ever one monster. Rename these locals so the buff-a-monster logic reads clearly, with no change in behaviour.

`OnUse` picks a cell that holds a monster. It tries an unopened cell first, and in that case it marks the cell with `isTransport`. If there is none, it tries a transport cell, and then an opened one. If a cell is found, it looks up the monster by `idx`, adds the buff from `config.param[0]` when the monster exists, and calls `OnTargetEffect`. The variable `tempCell` is never a temporary or general cell; it is always the chosen monster cell. The `1` in `monstor1` suggests a second monster that doesn't exist. I'm renaming them to `monstorCell` and `monstor`. I keep the project's existing "Monstor" spelling so the names match `Room.CellContentType.eMonstor` and the `Monstor` type.

This is a rename only. The fallback order, the null checks and the `isTransport` assignment on the first branch all stay exactly as they are. Three sibling prop skills are getting the same rename: `monstorCell`, `itemCell` and `emptyCell` by content type, so this file should match. No new test is needed beyond confirming it compiles. Existing behaviour checks, such as the buff landing on a monster after an unopened cell is chosen, should still pass unchanged.